When a roll-up member on a table's axis has only some of its children showing, Expand is not offered. Today Expand counts as unavailable as soon as any one child is visible, so the missing children cannot be brought in. A macro calling Expand on such a member, for example GROSS_MARGIN with only one of its children shown, should add the children not yet shown. Collapse should keep working whenever at least one child is shown.

Right now `isExpanded` looks at the header member at the cell. It walks the row or column tuples and returns true as soon as one tuple at the header index has a member whose parent is that member. `checkExpandEnabled` is `checkDrillDownEnabled && !isExpanded`, so a single visible child is enough to turn Expand off. That rule suits Collapse, which only needs something to collapse. Expand is different: its job is to add the children that are not shown, so it should stay enabled while any child is missing.

I would rather not write a second scan. I'll give `isExpanded` an optional `all` flag. It collects the ids of the shown children in a set instead of returning early. With `all` off, it returns whether the set is non-empty, so `checkCollapseEnabled` and every other caller keep their current meaning. With `all` on, it checks every child from `h.getMembers(m, false, false)` against the set. I read that call as returning the direct children, but that still needs a look. Its result could be null, so I treat null as an empty array. That makes `All` true, and a member with no children reads as fully expanded. That is fine, because `checkDrillDownEnabled` probably already rules out leaves. The early returns for a null chunk, hierarchy or member stay as they are, and return false.

The test should open the SALES form and call Expand on GROSS_MARGIN in the ACCOUNT hierarchy through the macro API while only one child is shown. It should then assert that B6 to B8 read Gross margin, Cost of goods sold and Sales.